In SortByCurveLength, the local list that copies the incoming ElementArray is named sortedList. It is unsorted, though. The name misleads anyone who reads the method, and it hides where the sorting actually happens. Give the list an honest name without changing what the method does.

SortByCurveLength copies each Element from the input ElementArray into a local List<Element> called sortedList. It then filters to elements whose Location is a LocationCurve, orders them descending by curve length with OrderByDescending, and builds the result from sortedByCurvelength. The first list is never sorted; it is only the raw copy in input order. Calling it sortedList suggests the ordering already exists at that point, which is wrong and confusing next to the comment about stable sort.

I'll rename it to elements. That describes what it holds and leaves sortedByCurvelength as the one name that implies ordering. This is purely a local rename inside the method: the add loop and the LINQ chain both switch to the new name, and nothing outside the method can see the local, so no other code needs updating. Behaviour is unchanged: the same filtering, the same stable descending order, and equal lengths keep input order. Any existing test on ordering and on dropping non-curve elements should still pass as is.